The in-drawing report and export commands open the report window under names such as BOMReport, DbLoss, Schedule, CableLegend or Speaker, and none of these matches a window name. These commands should open the existing matching windows instead of failing to find one.

The window-name enum already gives a few command names as aliases, with PointToPoint equal to VoltageDrop and LumpSum equal to LumpSumVoltageDrop. The in-drawing report and export commands probably resolve their window by name, and they use names with no member: BOMReport, DecibelCalculations, DbLoss, Schedule, Device, CableLegend, BatteryCalculations, LegendSchedule, Speaker, Standard and TroubleshootingLumpSum. I plan to follow the same pattern and add each as an alias of the member it stands for, such as Bom, LumpSumDbLoss, DeviceSchedule, CableAndWire, BatteryCalc, Legend, SpeakerSchedule, VoltageDrop or LumpSumVoltageDrop. I would rather not add new members with their own values, because that would create extra window kinds that every switch on this enum would then have to handle.

Aliases share a value, so turning a value back into a name may return an alias instead of the main name. Any code that shows or stores the name still needs a look. A test should check that parsing each new name gives the same value as its target member, and that the existing members keep their values.